The application controller no longer builds against the current platform and presentation libraries. It still refers to enum members and overloads that have since been renamed or reshaped, including the instrument type, model mode, battery status, popup button, supplementary function, SI task, notification and persistent-data event values. Short names for Thread and File are also ambiguous.

The controller needs to compile again and behave as before on each instrument. That covers the task switching, menus, camera, timers and metadata pages, and licence messages. The low-battery warning should appear when the battery actually becomes critical.

Today this controller is written against an older shape of the shared enums. It compares parameter change parts against ParameterDataPart.Value and ParameterController.ChangedPersistent. It switches on SuppFunc members such as SecondarySPIntegra and DualChannelRT, and on SITask.Instantaneous, INST_AVG and AverageTemp. It guards on ModelMode.LoadGUI, picks instruments by Type1400, Type2260, Type2298 and the like, and calls ShowMessageBox with PopUpButtons.One. None of these match what the libraries now expose, which the neighbouring controllers also show: they use ParameterChange.Value, InstrumentTypes.Type2270, Type2250, Type2250Light, Type2250MatronLight and TypeUnknown, and PopUpButtons.Ok with a trailing null argument. The cause is a vocabulary drift in the shared types, not a logic bug in this file.

I want a rename that keeps behaviour, not a redesign. For instruments I apply one consistent mapping everywhere. Type1400 becomes Type2250, Type2260 becomes Type2270, Type2250 becomes Type2250Light, and Type2298 becomes Type2250MatronLight. The old Type2270 becomes TypeUnknown, which is unclear by name, but I keep it to preserve the existing branches. With one mapping, the camera connect and disconnect checks, the timers and metadata page creation, the picker detection, the menu counts and the template explorer versus save entry all keep their per-instrument meaning. I could restructure these switches into a capability table. That would change more than is needed and risk shifting which instrument gets which menu, so I stay with the switches. The other mappings are SuppFunc to L1, L2, B2, L1andL2 and T2, SITask to SP, CP and TV, Notifications to EMail and SMS, and ModelMode.LoadGUI to ModelMode.Pulse. The last is probably the mode that now represents loading the GUI, and I should confirm that against the model.

The battery switch is where the meaning actually moves. The current code maps Low to Lo, Normal to Normal and High to CableConnected. It pops the "BatteryLevelLow" warning in the Charging case, which is wrong for a charging battery. The panel enum now has Low, High, Charging, Critical and Unknown, and the monitor reports Critical and Unknown instead of NotInstalled. So I map each status to its namesake, give Charging its own break, and move the warning under Critical. It still fires only when the status differs from the stored batteryStatus, so it shows once per transition. Normal gets no case any more. I still need to check whether the monitor can report Normal at all. If it can, the panel would keep its previous state.

The persistent-data handlers need the same care. The template check reacts to a Renamed event on the current template's path. The preferences branch that rebuilds the menu listens for UILanguageChanged. The earlier branch in the same handler also calls UILanguageChanged on the preferences parameters, so I need to check that both branches do not now trigger on the same event value.

At the top of the file, CppDropDownList is now a type rather than a namespace, so it needs a static import. Thread and File collide between the platform extensions and System, so I alias them to the platform Thread and System.IO.File. The string overload of ShowMessageBox now takes a fourth argument, and I pass null. The list-based call at the battery calibration message keeps three arguments, which I assume still matches an overload there.

A test should pin down the following. The project compiles. For each instrument, the main menu count, the template explorer versus save entry and the note and image entries match the old behaviour under the mapping. Each SuppFunc and SITask value activates the expected task controller. Each battery status sets the matching panel state, and the low-battery popup appears exactly once when entering Critical and never on Charging.